During first-run setup, closing or cancelling the admin password dialog does not stop setup. It carries on, creates the users and opens the main screen with no real admin password. Typing a fractional tax rate such as 5.5 into the tax field also needs to keep the decimal point as typed. Setup should wait for a confirmed password and save the tax rate the user entered, so a shop does not start with a blank admin or a wrong tax.

Today materialRaisedButton1_Click opens SetupPassword and ignores what ShowDialog returns. Closing that dialog with no OK still lets setup wipe TblUsers and the settings, write the new ones and open the business screen. The dialog's btnOk_Click only stores the password and closes, so the dialog never reports OK. Making the click handler return unless the result is OK means btnOk_Click must set DialogResult to OK too. Without that, even a confirmed password would block setup. I prefer checking the dialog result to checking whether the password is empty, because only the result tells a deliberate OK apart from closing the window.

The tax field is a separate problem. txtTaxPercentage_KeyUp probably reformats or parses the text on every key, so a lone "5." can lose its point before the second 5 arrives. I still need to look at that handler to make sure a trailing point survives, and that the value saved ends up in Common.LoggedInTaxPercentage as 5.5.

The test should pin both behaviours on a fresh RETAIL database. First it closes the password dialog without OK and checks three things: the setup form is still visible, TblUsers has no rows, and no new Retail screen is open. Next it types "5.5" one key at a time, firing KeyUp after each key, and checks the text is unchanged. Last it enters "secret", presses OK, and checks that one Retail screen opened, that ADMIN's TPass is "secret", and that the logged-in tax percentage is 5.5m.